The stop flag that controls single-channel sampling is misspelled as "signal" channel, and that name appears wherever the flag is set or polled. The misspelling invites confusion with signal handling and makes the flag harder to find by searching for "single channel." It should carry the correct name, with no change in behaviour.

PublicClass holds a static Boolean, signalChannelThreadStopFlag, that the single-channel sampling loops poll before each read. The single-channel test form clears it before starting its worker thread. The form sets it when the user stops, from FormClosing, and from the finalizer. Another form does the same, and so does a dialog's closing path. The name is simply a typo for "single," next to multiChannelThreadStopFlag. I'll rename it to singleChannelThreadStopFlag at the declaration and at every use. I'll also correct the matching "Signal Channel Parts" region label.

A rename alone is enough here. Keeping the old name as an alias would leave two names for one flag, and the field is internal to this project. Because the old name will no longer exist, the compiler will flag any reference I miss. It seems to be declared in more than one PublicClass, so both declarations need renaming, and I still need to search the rest of the project for stray uses. While I'm in these files, I'll rename the confusingly named out buffers passed to cmd_CombineChannels_Set to bReply. Nothing changes at runtime. A build plus a start/stop run of single-channel sampling should confirm it.